When the object carrying a curve moves or turns, sampling the curve at the same t still returns the old world position and rotation. A camera rail therefore stops following play once its parameter settles. Samples should always reflect where the curve currently stands.

The sampling method clamps t to the range 0 to 1. It only recomputes when t differs from m_lastT and the curve has points. Otherwise it keeps m_lastTPosition and m_lastTRotation from the previous call. That cache is keyed on t alone, yet the result depends on the transform. So once the caller's parameter holds steady, for example a rail that has reached its zoom, any later movement of the curve object is never picked up. The camera stays where the stale result put it.

The fix is to widen the cache key rather than drop the cache. I store the transform's position and rotation at the moment of computing and recompute when t or either of those differs. Vector3 and Quaternion equality are approximate comparisons, which is good enough here. I have not confirmed that scale never changes, so scale is left out of the key. With no points, the old result is still kept. A test should hold t fixed, move the rail's carrier, and check that the camera follows to the right.